The registry check that looks for command entries pointing at missing files recomputes the same text fragment for every key it compares, so scans of large registries run slower than needed. The check should return exactly the same matching keys while doing less repeated work.

For each command key whose value names a file that no longer exists, the code searches regKeyValues with a FindAll predicate. Inside that predicate, for every candidate key that passes the null guard, it takes subKey.Length and cuts the part of commandKey.SubKey that follows subKey, up to where "\command" is stripped. That fragment depends only on subKey and commandKey, not on internalKey, so it is rebuilt identically for every entry in the list that passes the null guard. I plan to compute len and ex once per command key, just before FindAll, and keep only the IndexOf test, case-insensitive as now, inside the predicate.

The null guard in the predicate still covers internalKey and internalKey.SubKey. It also checks subKey, but hoisting means subKey.Length and the Substring now run before that guard. If subKey can be null, or if the length arithmetic can go out of range, this now throws even when regKeyValues is empty. I still need to check how subKey is set here. A test should assert that the set of keys added to copyRegKeyValues is the same before and after the change, including keys whose SubKey is null.